The highway end-of-run tests miss several behaviours that players notice. Nothing checks that the HUD progress bar is drawn empty once the collect bar hits zero. Nothing checks that a bonus zombie in the car's path leaves the car unharmed. Nothing checks that zombie spawning and bar filling stop while the save-me dialog is open and start again after a revive. Nothing checks that pickups are not paid twice when an endless run ends after a continue. The tests should cover all of this. The win path also no longer reports an exit analytics event, so the tests should stop expecting one.

The end-of-run tests already drive the gun until two shots empty the bar and end the magazine. They check `bar.collectValue` but not what the player sees. I want to assert that `hud.texProgress.pixelInset.width` is 0 at that point, so a HUD that lags behind the collector fails the test. The `top` helper should read `UISwitcher.instance` directly, the same way the neighbouring highway tests read it, and not go through `MonoInstance<UISwitcher>.instance`.

In the biting test, an attack zombie placed ahead of the car takes exactly its damage off `car.healFlag`. I want to spawn a bonus zombie just beyond it in the same lane with `creator.create(true, …)`. The existing health assertion then also proves the bonus one never bites. If it did, the car would lose more than `biter.property_damage`. That is cheaper than writing a separate test, and it pins the rule where the damage is already measured.

The save-me section is where the real gap is. While `UISureDialog` is up, the test runs 200 frames and only checks that the camera slid 48–50 units and stopped. Zombies already on screen would hide a spawner that keeps running. So before the wait I clear the field with `creator.destroyAll()` and zero `H_Collector.instance.collectValue`. After the wait I assert that both zombie lists are empty and the bar is still 0. I check them as one summed count, since any non-zero part is a failure. The mirror check belongs after the revive and the 65 frames that bring the camera back. By then at least one zombie should be in use and the bar should have filled again. Without that, a game that stays frozen after reviving would pass.

For the endless cancel path I add a money check right after `click(sure.btCancel)`. The run's pickups are only written to the save when the run ends. My reading is that pickups already saved before a continue must be cleared and not counted again. The assertion should be that money equals the earlier balance plus 30, where 30 is the amount the test collected along the way. I still need to confirm that figure against how the loop sets up `money` before committing to it.

On the win path, the controller no longer calls `Platform.flurryEvent_onExitHighway` when `hasPassedThisLevel` is set. The assertion that `Platform.events` contains "onExitHighway:1,True" has to go. The career level, unlocked mission and over-state checks stay as they are. The controller is also dropping the distance-based update of `endlessStage` and skipping the home-press handling while the game is already paused. Probably nothing in this file relied on either, but I will rerun the endless cases to be sure.